The walk-mode movement controller has a method named like a getter. It returns nothing, and what it actually does is update the controller's grounded state and reset accumulated gravity. Anyone reading HandleMovement or the gravity comment in the velocity calculation is misled about what the call does. The method should be named so it plainly says it mutates state.

HandleMovement calls CalculateBaseVelocity, then GetIsGrounded(m_CharacterController.isGrounded), then CheckForJumping, then Move. GetIsGrounded is a void virtual method that takes the character controller's grounded flag. According to the comment in the velocity code, it is the only place that resets the accumulated gravity on m_Velocity.y. Its summary also describes it deciding when the player counts as airborne, which gives a short window to jump after leaving a ledge. The "Get" prefix suggests a side-effect-free query, which is the wrong signal for a method that changes state.

I'll rename it to UpdateIsGrounded. I'll update the call in HandleMovement and the comment that says only this method resets gravity, so the comment still points at something that exists. The method body and signature stay as they are. Because the method is internal virtual, subclasses or test doubles that override it, and tests that call it directly, probably use the old name. I still need to check those across the project, since a missed override would no longer override anything. Behaviour doesn't change, so existing grounded and coyote-time tests should pass once their references use the new name.